When a rib line is sent to AxisVM from this component, it is not handled as a structural member, so it never gets its member attributes. Lines of undefined (simple line) type are treated like members instead. Rib lines should be handled the same way as truss and beam lines, both when first sent and when updated.

Today this file routes a line down the member path, through SetLineExtended and member handling, when its type is LT_TRUSS, LT_BEAM or LT_SIMPLELINE. The same test appears in two places: the block around the RLineAttr_V161 rAttr, and the one around geoAttr. LT_RIB is in neither test, so a rib line skips member creation and its attributes. It probably ends up in the branch that reports "The selected Line Type is invalid for this operation." Undefined lines go through member handling even though they are not members. The comment below the tests repeats the mistake: it says "bar, beam and undefined" types get their attributes through members.

The fix is to swap LT_SIMPLELINE for LT_RIB in both tests and correct the comment to name truss, beam and rib. I am not adding a fourth case, because undefined lines should not be treated as members at all. The spring and gap check that follows, which writes attributes directly to the lines, stays as it is. Other components test the line type in similar ways, and their type lists should be checked against this one so the behaviour stays consistent. A test should send a rib line and confirm that a member with the expected attributes is created. It should also confirm that a simple line no longer goes through the member path, and that a truss or beam line still does.